The scene's second enemy prototype, "BasicEnemy", is not reliable. It should chase whichever player is nearest and, once that player dies, turn straight to the next one. It also must not write errors to the log while the scene runs. Right now a destroyed target can break the enemy's update. That leaves a hostile unit stuck or spamming errors just when a fight resolves.

In EnemyBase's aggression check, the code compares `Time.time` to `_aggresiveTime` and then reads `target.transform.position` to test the distance against `_radar._searchRange`. It never asks whether the target still exists. When the chased player is destroyed, that read throws. The enemy then never clears `target` or picks a new one. I am putting `target == null` first in the same condition. A missing target then simply resets to null and the normal search can choose again. I prefer this to a separate early return because it keeps one exit path for every reason to drop a target. BasicEnemy probably has the same pattern in its own targeting, so it still needs a look.

For the test, I add a check that no log line mentions "BasicEnemy" during the drone's patrol frames. Then I move the hunter to z −1100, beyond the 1000 mark where pilots hunt no one, so AI pilots don't interfere. I re-place a Red pilot at 30 units and a Blue pilot at 60 units every frame for 80 frames, and expect the hunter to face the near one within 10°. Then I kill the near one with `AlterHealth(1000)` and, two frames later, expect it to be gone and the hunter facing the far one within 10°.